The frame that wraps a screen forwards the screen's property changes, but the values derived from them do not refresh. Examples are the negated "no operation in progress" flag and the warning and OK visibilities. So bound controls (busy indicators, warning and OK panels) stay stale when the screen's operation or warning state changes. They should update together with the flag they depend on.

Right now ItemViewModel_PropertyChanged looks up a public property on this class with the same name as the incoming e.PropertyName, using reflection. If it finds one, it re-raises only that name; otherwise it drops the change. The frame also exposes IsNoOperationInProgres, ScreenWarningVisibility and ScreenOkVisibility. Those are computed from IsOperationInProgress and IsScreenWarningStatus, and nothing ever announces that they changed, so bindings to them never refresh. I'll keep the reflection check as it is. Inside it, after forwarding the source name, I'll also raise the dependents: IsNoOperationInProgres (the odd spelling is the existing property name and must match) when the name is IsOperationInProgress, and both visibilities when it is IsScreenWarningStatus. A general dependency map would be heavier than these two pairs call for. I'll also update the doc comment.

A test should attach to the frame, set both flags on a wrapped screen, and check the exact order of raised names. The source name should come first, then its dependents.